The store tests do not start the game the way a player does. They assemble the app manager and wallet by hand, call the store button's script directly, and wait a fixed number of frames for the hangar. Several prices they assert (the Nieuport 12, the durability upgrade, the plane special) are not the prices the shipped scenes set, so the tests pin down values a player never sees. The tests should enter the hangar from the desk as a player does, wait until the store scene has actually loaded, and check the real prices.

Today `StoreTests` derives from `EngineTest` and pulls its helpers in through `using static StoreScene`. `Open` calls `App()`, sets the mission flags and the Nieuport unlock, then calls `Wallet` itself. It reaches the store either through `Find<GoToStore>("StoreButton").GoToStoreMenu()` or by fetching `GameManager` from the app object, and then runs three frames. A private `app` field carries the app manager into the tests. A local `FindObjectOfType` wrapper finds whichever `UserNotifications` happens to exist. Nothing here passes through the desk the game really boots into, so the tests depend on a hand-built scene that can drift from the real one.

`StoreScene` is becoming an abstract base that derives from `BookScene` and launches the game through the host's scenes. The results and medal tests are moving onto it as well. I will make `StoreTests` inherit from it and drop the static import. `Open` then becomes `Desk(coins, premium)`, which probably brings up the desk with the wallet already filled, so the separate `Wallet` call goes away. I keep setting the mission flags and the Nieuport unlock after `Desk` because the store reads them on entry. With no mission given, I press the button through `Click("StoreButton")` so the real button wiring is exercised rather than its handler. Otherwise I set `Game.mission` and call `GoToStoreFromMenu`. The private `app` field goes, and the tests use the base class's `App`.

For the wait, a fixed three frames is fragile if the load takes longer or shorter. I would rather wait `Until` `Application.loadedLevelName` is "3DGameStore", then give one more frame so the new scene's objects have woken before I look up `StoreDisplayPlane`. The notification lookups become `Find<UserNotifications>("CanvasNotifications")`, which names the canvas the game uses instead of taking whatever `FindObjectOfType` returns first. The options-panel test switches from `App()` to `Desk()` for the same reason.

The prices have to follow the real inspector values. The Nieuport 12 shows 400, so starting with 1000 coins leaves 600 after buying it. That balance must still be 600 after the failed coin attempt on the Triplane. The Triplane's War Bond skip takes 50 down to 10. Durability shows 30 and then 60, so 200 becomes 170 and then 110. The third press at level 2 must leave coins and level unchanged and show an empty price. For the special, 7 War Bonds are now too few and 12 end at 2, so the opening amounts are chosen to sit just under and then over the cost. The paint and crosshair amounts stay as they are.

Edge cases to keep in mind: the `Until` wait must not succeed early because of a leftover level name. Mission flags set after `Desk` must still be seen when the hangar opens. The `plane_bought` report should still carry mission 4 as the latest completed.

The tests should pin down the new prices and balances, and that the scene really changes to "3DGameStore" after the desk's button is clicked. The results and medal tests change alongside this file. The helpers `Coins`, `Reported` and `Find` are no longer defined in `StoreScene`, so I still need to check that they come from `BookScene` or further up.